The Modbus TCP channel master mishandles cancellation and two kinds of reply. Cancelling a queued request by transaction id completes it with null data, but the request stays queued and is still sent to the device later. Closing or stopping the master only completes the request in flight and the one at the head of the queue, so other callers wait forever. Write Single Coil replies are decoded from the wrong bytes. Read Device Identification replies whose object list does not start at id 0 are rejected as incomplete and only end on timeout. All of these should work correctly.

Cancelling by transaction id goes through GetRequest, which walks _RequestQueue under _RequestQueueLock and returns the first request with a matching TransactionId. It leaves that request in the queue. The cancel path then completes its AsyncOperation with a null-data ModbusResponse, but the worker later dequeues the same request and sends it to the slave. The caller has already been told it was cancelled, yet the device still gets the frame.

I want a lookup that also takes the request out of the queue, so I will rename GetRequest to RemoveRequest to match what it does. A Queue has no remove-at-index, so I rotate it. I read Count once, then dequeue that many items. The first item that is non-null and matches is kept aside, and every other item is enqueued again. That keeps the order of the rest, keeps null entries where they were, and takes out only one request if a transaction id happens to appear twice. Everything stays inside the existing lock, so the worker cannot see a half-rotated queue. I would rather rotate in place than rebuild the queue as a new object, because other code may hold _RequestQueue. The request in flight has already left the queue, so it still cannot be cancelled this way, and the comment should say so.

CancelRequest has a related gap. After it deals with the current request, it uses a single `if` to take one request from GetNextRequest and complete it with null data. So close/dispose and the stop path only complete two callers, and any requests cleared afterwards are never completed. Changing that `if` to a `while` drains the whole queue, and each waiting caller gets null data. I still need to check what the body does when GetNextRequest returns null. If it does not leave the loop, a queue holding a null entry could spin forever. The comments at the dispose site and in the stop method then need to say that every queued request is completed, not just the head.

The Write Single Coil branch copies two bytes starting at _ProcessCursorPosition + 1 before checking them with IsCoilOn. Every other branch reads from the cursor itself, and HasRequiredData(2) only guarantees two bytes from the cursor. So this read is off by one: it picks up the wrong value bytes and can reach one byte past the data that was checked. The copy should start at _ProcessCursorPosition.

In the device identification loop, each objectId has to equal `(byte)item`, meaning ids must run 0, 1, 2 and so on. An individual access request, for example one with ReadAddress 0x0401, gets a reply whose list starts at the id that was asked for. The old check fails on it, resets the cursor to tempFrameCursor, and waits for the timer. Ids should still be consecutive, but counted from the first id in the reply. The cursor resets to tempFrameCursor when a check fails, so I will take that first id from _DataBuffer[tempFrameCursor] and require it plus item, cast to byte so the sum wraps the same way objectId does. I should confirm that tempFrameCursor really points at the first object id.

For tests, I want a cancelled queued request to complete with null data and then never reach the slave, so the slave's request count must stay at one after the first request finishes. Another test should queue several requests against a silent slave, call Close, and check that every wait handle is signalled quickly. An individual identification read starting at object 1 should return status 0 and the expected string. A Write Single Coil reply should decode both the on and off states correctly.